After the default, minimum and maximum values are loaded from the controller, the view model announces each one through the multi-property notification call, even though only one property changes each time. These should use the single-property notification that the rest of the correction UI uses, so that bound controls refresh from a consistent, predictable change event.

Right now the code stores the controller's default with SetValue, casting the boxed value straight to TValue; the comment warns that any other boxed type throws InvalidCastException. It then calls RaisePropertiesChanged with that one property. The min and max values come from the validator's MinValue and MaxValue, are converted with Convert.ChangeType, stored, and each also goes through RaisePropertiesChanged on its own. The plural call takes a single name here, so it does the job of RaisePropertyChanged under a name that suggests a batch. The controls class is moving its IsProcessingPreview, IsProcessingRequested and IsPreviewValid setters to RaisePropertyChanged as well, so I am making the same switch here and keeping the casts and conversions exactly as they are.

I could merge min and max into one plural call. I keep two separate single calls so each property raises its own event, in the same order as now. Whether SetValue already raises a notification still needs checking. If it does, subscribers get a duplicate event, which is probably harmless. A test should subscribe to PropertyChanged and check that after initialisation it receives the default, min and max property names with the new values already readable.